The TrackMenuAction values are named inconsistently across the track context menus. The same action goes by Rating or SetRating, ShowFile or RevealInFolder, ViewTrackDetails or ViewDetails. Each action should have one short, consistent name everywhere it is used, so that menu handling reads the same across surfaces.

In this builder, the switch that fills submenus matches the rating submenu on TrackMenuAction.Rating. The async dispatch matches ShowFile, which calls library.RevealFileInFolder with singleFilePath, and ViewTrackDetails, which only acts when singleTrackId resolves to one track. The queue panel handles the same actions under SetRating, RevealInFolder, ViewDetails and GoToArtist. With that many names for one meaning, it is hard to tell which case covers what. The vocabulary is being settled on Rate, Reveal, Details and ShowInLibrary, and the surface and sort enums are being trimmed in the same spirit. So I rename the cases here to Rate, Reveal and Details and keep their bodies as they are.

I'm renaming the values rather than adding aliases. Aliases would leave the same ambiguity in place, and the compiler catches any case still using an old name. Behaviour must stay the same: the single-track guard still returns true doing nothing when several tracks are selected. A test should check that Reveal and Details still do nothing with a multi-selection, and that Rate still produces the rating submenu.